Several test classes each define their own key-tap helper, or inline the same press, frame, release, frame sequence, and they disagree on frame length. I want one shared way to tap a key from any test, with a selectable frame step, so struggle and grip tests read consistently and stay in step.

Today the press-frame-release-frame pattern appears in at least four places. Two test classes have a private Tap helper: one calls Engine.Frame() with no argument, the other uses 0.05f. Two other tests write the loop body inline with Plugin.StruggleKey.Value, one with the default frame and one with 0.05f. The base test class already holds shared helpers like RunUntil and the Log accessor, so a protected static Tap there is the natural home. I'll give it a dt parameter defaulting to 1/60, which I take to be Engine.Frame's default step; I still need to check that. Callers that used 0.05f pass it explicitly, so their timing stays the same.

Adding the helper means the base class now imports UnityEngine.InputSystem. I delete both private Tap methods, otherwise they would hide the inherited one. Once the inline loops are gone, one file no longer needs that import. Any file whose Hold helper still uses Keyboard and Key keeps the import. The existing assertions (broke free, struggled free, trapdoor grip ended) are the test. If they still pass with the same loop counts, the per-frame timing is unchanged.